MyGrid is now in the Nordemex.MPP.UI namespace, but this control's designer code still creates its main grid, gvMain, as Nordemex.MPP.UI.Controls.MyGrid. The project won't compile, and the form probably won't open in the designer. Both need to work again.

The generated InitializeComponent writes out the full type name when it creates gvMain: Nordemex.MPP.UI.Controls.MyGrid. The grid class is now in Nordemex.MPP.UI, so that name no longer resolves. The grid code that sits alongside it in Nordemex.MPP.UI (MyUltraGrid) refers to MyGrid without a namespace. The fix is to point the constructor call at Nordemex.MPP.UI.MyGrid. I could add a using directive or leave a thin subclass behind in Controls. I won't: designer code is regenerated with fully qualified names anyway, and a leftover alias class would give two grid types that drift apart.

The field declaration for gvMain near the bottom of this designer file probably also names the old type, so I need to check it. Other forms and controls that host MyGrid likely have the same stale name and need the same fix. A search for "Controls.MyGrid" across the solution should find them. To verify, the solution should build cleanly. This control should then open in the designer without errors, and its grid columns (colSessionCount, colSucceeded, colFailed and the rest) should still render as before.